A new peak-oscillator engine needs to take bars as they arrive, including repeated updates of the still-forming bar. Each engine's loadData does this bar storage itself. The wanted behaviour lives in one shared place instead. A repeated bar number refreshes that bar's prices, a new higher number appends a bar, and an out-of-order older number is ignored.

The rule for storing bars is the same wherever an engine's loadData takes incoming data. If the bar number equals the last stored one, the live bar is updating. If it is larger, a new bar starts. If it is smaller, the data is stale. The new KPO class in DalraTra needs exactly this, so I want the rule beside DataBar as a static helper on a plain List<DataBar>. That is better than copying it into KPO again. Taking the list as a parameter lets any engine use it without a shared base class. Whether the existing engines switch over to it still needs a look.

Edge cases: an empty list always appends. An update changes only Open, High, Low and Close, so BarNum and the dates of the stored bar stay as they are. Tests should check that re-sending the same bar number keeps the count and replaces the prices, and that a lower number leaves the list unchanged.